The sleeve edit code in DentalProcessors is hard to read and review because so many locals and parameters carry meaningless names. There are event-raiser parameters called value0 and value1, matrices called matrix3 through matrix5, doubles called num, num2 and num3, handlers called value through value5, and a native pointer sometimes called value and sometimes ptr. Several temporaries exist only to be returned. I want the names to say what each value is: the rotation, the height offset, the marker angle in degrees, the extents, the handler kind, the connection height. Behaviour must stay exactly the same.

Right now this class does real geometry and event bookkeeping, but the names hide it. In the matrix setup, matrix3 is a Z rotation by the negated cachedRotation and matrix4 is a translation along Z by the negated cachedHeight. They are multiplied onto MatrixToWorld in that order. In the marker branch, num holds an angle in degrees and matrix5 is the inverse rotation built from it. When the reference size is set, num2 and num3 are the Y and X axis lengths of the oriented box, and the larger of the two is passed to SetReferenceSize. The detach path creates handler instances named value through value5 only to unsubscribe them. The event raisers use value0 and value1 where sender and e are the usual convention.

The cause is simply naming. Nothing here is a logic fault, so the plan is to rename locals and parameters, and only where a temporary serves no purpose, fold it into the expression that uses it. I'll keep the existing structure: the draggObject2 and draggObject3 aliases, the result variable with its single return, and the using-enumerator loop. Collapsing those would widen the change and make it harder to confirm it is behaviour-neutral. The renames should carry meaning: rotation and heightOffset, markerAngleDegrees and markerRotation, extentY and extentX, and mouseMoveHandler, mouseLeaveHandler, visibilityChangedHandler, sleeveChangedHandler and toothChangedHandler. For the native pointer I'll use ptr everywhere, since other methods here already use that name for the same GetObject3D result. In the height getter, num becomes measurementIndex and num3 becomes connectionHeight. In the focus check, flag becomes draggingOrFocused, which matches how it is computed: IsDragging first, with IsFocused as the fallback.

A few simplifications are safe. The temporary result returned at once in the Count > 1 check can go. So can the float num that is assigned and then copied into result, and the num4 and num2 temporaries in the height getter. The loop bounds num = 1 and num2 = Count − 1 become a literal 1 and lastIndex, which keeps index 0 skipped and the upper bound inclusive. The bool value = e.WasAdded.Value test folds into the if. Reading .Value still happens at the same point, so a null WasAdded fails the same way.

Edge cases are mostly about not changing evaluation. Matrix order must stay as it is, because the comment says the products do not commute. The casts stay: (double) on the measurement, and (float) on the sum with HeightFromBoneLevel. Inlining GetMeasurementValue into the assignment keeps the float-to-float path, so no extra precision appears. The ternary choosing the larger extent keeps its strict > comparison, so on a tie it still picks the Y value. The handler instances are still created as new delegates before -=, and that still removes the earlier subscription, because delegate equality compares target and method.

Renaming raise_SleevePropertyChanged's parameters only matters to a caller that passes named arguments. That is unlikely for a protected raiser, but a project search for value0 and value1 used as named arguments is worth doing. Nothing else should need to change, because every rename is local or limited to parameters.

For tests, nothing new is strictly needed. Existing behaviour should be pinned down, though. The world matrix should be checked after the cached rotation and height are applied, and after the marker-angle branch, for example 30 + 0 − 90 degrees. SetReferenceSize should receive the larger extent. The two height getters should return NaN when the pointer or the indices are missing, and bone level plus connection otherwise. The handlers should be removed when the object detaches.